The CodeWeaver API class has small readability problems that make it harder to maintain. One condition checks the same prefix twice. Some local names are misleading: one called `start` holds the interceptor's full type name, and one called `methodGenArgCount` actually counts the declaring type's generic arguments. Return values from the profiler registration calls are stored but never used. A raw hex binding-flags value is emitted where a named constant already exists, and one cast is redundant. Nearby files have misspelled or wrongly cased locals. Please tidy all of this without changing any behaviour.

This is a cleanup. Every edit has to leave runtime behaviour and emitted IL exactly as they are now, so I check each one for that rather than for new functionality. In `OnAssemblyResolve`, the condition is `args.Name.StartsWith(DynamicAssemblyNamePrefix) || args.Name.StartsWith(DynamicAssemblyNamePrefix)`. Both operands are identical, so dropping one changes nothing. I also considered whether a second, different prefix was intended. Nothing in the surrounding code or its comment points to one, so I don't invent one.

In the interception registration, the local `start` is the namespace-qualified name of `freeDelegateType`. It is passed to `AddInterception` as the interceptor type name, so I rename it `interceptorTypeName`. The comment above it already explains why the name is built by hand: a type with no namespace gives just its name, with no leading dot. That reasoning stays. The result of that call goes into `ikey`, and the result of `AddBinding` goes into `key`. Neither is read afterwards, and the existing comment says the returned key is unused. So I call both methods as plain statements and keep the calls and their arguments unchanged. The two places that hold `tb.CreateType()` in a temporary and then return it become direct returns.

The generic-argument signature builder is the one place where a wrong name could mislead a future reader into a real bug. `methodGenArgCount` is computed from `miExpr.DeclaringType.GetGenericArguments()`, and indices below it are written as `!^n`. The comment says those are the declaring type's parameters. So the variable counts type parameters, and `typeGenArgCount` is the accurate name. The loop bounds and the `ci`/`mi` counters stay as they are, so a delegate with two type parameters and one method parameter still yields "!^0,!^1,@^0".

For the emitted `GetMethods` call, the literal `0x3c` is meant to be Instance|Static|Public|NonPublic. The comment says that is the same set as `BindingFlagsAllMethods`. Using `(int)BindingFlagsAllMethods` removes the magic number and the comment that had to explain it. Two things matter here. First, I need to confirm that the constant really is that set, so the value pushed does not change. Second, casting to int keeps the same `ILGenerator.Emit(OpCode, int)` overload that the int literal binds to now, so the encoding is unchanged as well.

In the call-through body, `constructedMethod as MethodInfo` is probably a no-op cast. `Emit` has `MethodInfo` and `ConstructorInfo` overloads, so removing the cast only compiles cleanly if the variable is already typed as `MethodInfo`. I'll confirm that its declared type resolves to the same overload; it should not fall back to some other overload. The `Call`/`Callvirt` choice based on `IsStatic` stays. Outside this file, `mathingBindingsCache` in the bindings lookup is renamed `matchingBindingsCache` at every use. In the consumer sample, the loop variable `Car` shadows the type name, so it becomes `car`, including in the `AttachCopy` argument.

No new test is strictly required, but the existing ones should still pass and cover the touched paths. Those are: resolving a dynamic assembly by its prefixed simple name; the type-name string passed for an interceptor, with and without a namespace; the generic signature string for mixed type and method parameters; and a generated call-through that enumerates methods across all binding flags and still dispatches virtually on instance targets. Checking that the generated method list still includes non-public and static members would pin down the binding-flags substitution directly.